When the data contains missing (NaN) values, the deviation calculation in the stats code uses the wrong mean. It divides the running sum by the full array length instead of by the number of non-missing values. Deviations come out skewed whenever any entry is missing. The mean should reflect only the present values.

The code copies m_data into vars and takes the mean as m_sx / lim, where lim is m_data.Length. It then walks the copy and, for each entry that is not NaN, computes something from that entry and the mean. NaN entries stay as NaN. The existing comment says outright that the mean uses the full length. But m_sx is probably a sum over non-missing values only. If so, dividing by lim pulls the mean toward zero whenever any entry is NaN, and every derived deviation is off.

My fix is to count the non-NaN entries in the copy before taking the mean, and divide m_sx by that count. I'll update the comment to match. I'm not assuming some other field already holds the count; a local pass is cheap and correct. One edge case is an array that is all NaN: count is zero and the mean becomes NaN or infinite. The later loop never uses it then, since it skips NaN entries. A test should mix NaN and real values and check the resulting deviations against ones computed by hand from only the present values.